The watchdog configuration containers carry some confusing names. The constructor parameter for the profile status provider factory is called `providesProfileStatusProvider`, which reads awkwardly. The field holding the global list file storage factory is named after a different storage kind. One call site also casts the configuration component logger to `IComponentLogger` when that cast appears unnecessary. I want these names to say what the values are, and the redundant cast gone, with behaviour unchanged, so the container wiring is easier to read and maintain.

Today `WatchdogConfigurationStorageContainer` takes a `Func<IServerProfileStatusProvider>` named `providesProfileStatusProvider` and stores it in `profileStatusProvider`. The name reads like a boolean or a description, not a factory. I'll rename the parameter to `getProfileStatusProvider`. Because callers use named arguments, every construction site in the parent watchdog container has to change too. That covers the general one backed by `ProfileStatusProvider`, the profileless one using `AlwaysOutOfProfileStatusProvider`, and the per-version ones built from `Constants.PreviousProductVersions`. The compiler flags any call site I miss, so the rename is low-risk. There may be other callers in files I haven't opened yet, and those still need a check.

Inside the storage container, the field typed `Func<GlobalListFileStorageFactory>` is named `fileIdentifiableStorageFactory`, which doesn't match its type or its creator `CreateFileGlobalListStorageFactory`. I'll rename it to `globalListFileStorageFactory` at the declaration, the registration and both places it is invoked when building the storage factories. I'm renaming only the field, not the creator method. Renaming both would widen the change for little gain.

Where the AD objects cache is built, `ConfigurationComponentLogger.Invoke()` is cast to `IComponentLogger` before being passed as `logger`. This is probably redundant, and removing it keeps the same overload only if the invoked type already converts implicitly to the parameter type, so I'll confirm by compiling. Nothing here should change runtime behaviour. Existing container construction tests, or a smoke test that resolves these containers, should keep passing and show the same wiring is produced.